The gift box timer script is cluttered with redundant code: an explicit float cast in the remaining-time calculation, a `.gameObject` hop on the view-ads object before toggling it, and a spelled-out delegate construction when subscribing the timer tick. The same noise appears in sibling timer and chest dialog scripts. I want these tidied so the code reads plainly, with no change in behaviour.

Right now `GiftBoxTimer` works out the seconds remaining in two places, the ticking update and the can-open check. Both cast the elapsed milliseconds `m` (a `ulong`) to float before subtracting it from `msToWait`. `ReadyOpen` and `CannotOpen` toggle `m_ViewAds` through `.gameObject.SetActive`. Calling `SetActive` directly on `m_ViewAds` compiles only if it is a GameObject, and in that case `.gameObject` just returns the same object. The coroutine that starts the `System.Timers.Timer` wraps `t_Tick` in an explicit `ElapsedEventHandler`, which method-group conversion already does for us.

The cast is the one edit with real risk. If `msToWait` is a float, `m` is promoted to float anyway and the result does not change. If it were an unsigned integer, dropping the cast would make the subtraction wrap once the wait has passed. That would quietly break the `secRemaining < 0` test that decides the box can open. So I need to confirm the declared type of `msToWait` before I touch either site. This does not apply to the matching edits in `ChestTimer`, where the cast wraps the whole difference rather than `m`. I'm keeping the float arithmetic rather than moving to `TimeSpan`, because this is a cleanup and should change nothing. Other scripts get the same treatment: `TimeRemaining`'s handler subscription, and `DialogLuckyChest`, where `ToArray()[i]` can become plain list indexing. A check should pin down that the countdown text, for example "3m 00s" after 120000 ms of a 300000 ms wait, and the can-open result before and after expiry stay exactly as they are.